The game panel in the halma board does not draw its pieces and background squares at the size of the board. The ball and background bitmaps seem to be used at their loaded size, and nothing changes when the window is resized. Pieces and fields should be scaled to the current cell size. They should be scaled again whenever the panel changes size, so the board looks right at any window size.

The constructor reads the two ball bitmaps and the two background bitmaps from the embedded resources. It stores them directly in ballImages, bgEmpty and bgHouse. The paint code works on a different plan. It keeps originals in bgEmptyOrg and similar fields, and when bgEmpty is null it builds a scaled copy with resizeImage at the cell size. Because the constructor already fills bgEmpty, that null check never fires, so the unscaled resource image is what gets drawn. The originals probably stay empty. The fix is to have the constructor load into the Org fields: ballImagesOrg, bgEmptyOrg and bgHouseOrg. The scaled copies then get built lazily on the first paint.

That alone still caches only the first size drawn. GamePanel_Resize already exists but does nothing, so I'll make it drop the scaled copies: bgEmpty, bgHouse and ballImages[0]. The next paint then rebuilds them from the originals. Clearing only ballImages[0] assumes the paint code rebuilds both ball images when that first slot is null. I still need to check that before relying on it. I prefer this over rescaling inside the resize handler, because the cell rectangle is computed in paint and this keeps the scaling in one place. I also need to look at how resizeImage copes with a very small or zero client size, for example when the panel is minimized. I'll update the cache comment to say the copies live until the next resize. A test should check that the drawn pieces match the cell size after the panel is resized.